The pyramid progressive bonus code has names that say the wrong thing. The flag that is true while a player has not yet claimed a first jackpot is named as though the jackpot has already been claimed. The row helper's name misspells "shuffle". Someone reading the first-jackpot Mini priority check or the end-of-bonus handling could easily read the condition the wrong way round. The names should match what the code does, and behaviour must not change. The same naming cleanup is going on in other engine files.

The local boolean `playerClaimedJackpot` is set to `!user.HasFlag("firstJackpotClaimed")`. It is true exactly when the player has not claimed a first jackpot, which is the opposite of what the name says. The comment above it already says "True while the user has not yet claimed a first jackpot", so the name disagrees with its own comment.

The variable is used in two places. The first is the top priority branch that forces a MiniJackpot once `GetJackpotSessions(Config.Name, "MiniJackpot")` is at or above `FtueJackpotBumper`. The second is the place where the bonus ends on a jackpot and sets `firstJackpotClaimed`. In both places the name reads like the inverse of the logic. I'll rename it `firstJackpotUnclaimed`.

I could instead keep the name and flip the expression, for example store `HasFlag(...)` directly and negate it at each use. That would touch the logic in two places for no gain and add a chance of inverting something by mistake. A pure rename keeps the semantics identical.

The private helper `SuffleRemainingRow` is misspelled, and I'll rename it `ShuffleRemainingRow`. It is private, so only its call sites in this class should need updating: the MoveUp path and the EndBonus/jackpot path. I still need to search the project to confirm nothing else refers to it, for example by reflection.

This matches the renames happening alongside it, such as `IsSpinWinWinCredits` becoming `IsSpinWinCredits` and the local `totalPicks` becoming `pickedRow`.

Nothing observable should change. A test should pin down a few things with a seeded `ct`. First, a user without `firstJackpotClaimed` whose Mini session count is at or above the bumper still gets the forced MiniJackpot and then has the flag set. Second, a user who already has the flag does not take that branch. Third, the pick results for a fixed seed are the same as before the rename.